Archiving terminated employees for a payroll month fails. The query that selects employees to archive compares an employee's termination collection with Nothing, and the store cannot translate that. The routine should run again and archive only employees who have at least one termination, all on or before the month's last date.

ArchivedTerminatedEmployees filters the result of GetHR.GetTerminatedEmployees with a LINQ Where clause. That clause checks that CareerTerminations IsNot Nothing, then Any, then that All terminations have a MovementDate on or before PayrollMonth.LastDate. The query is probably an IQueryable against the Entity Framework store, so the whole predicate is translated rather than run in memory. A collection navigation property cannot be compared with Nothing there. The translation throws, and the archive step never completes.

In the store, a navigation collection is never Nothing, so the guard adds nothing. I drop the comparison and keep Any followed by All. Any still matters: All on an empty set is true, and employees without termination rows must stay unarchived. I don't materialise the list first to keep the null check, because that would pull every terminated employee of the property into memory. I'll extend the comment to explain why the null test is left out. A test should show that an employee with no terminations is excluded, one with a termination after LastDate is excluded, and one with all terminations on or before LastDate is archived.